The shared state fields in the Anadolu transfer steps have names like ixp, ixv, ixt, ixu, ixx and ixy. They say nothing about what they hold. Anyone who follows the login and endorsement flow has to rebuild from scratch which field is the Struts form token, which is the policy number, which is the product code and which is the last posted address. I want these fields, and the misleading locals near them, to carry names that state their purpose. The doc comments should use the same names. Every request the steps send must stay exactly the same.

Right now the steps of tAnadolu pass state through instance fields with opaque names. policeGeri6 builds its login body with a Struts token taken from ixp. It then loads the reply and, if an input element exists, stores that input's value back into ixp. policeGeri7 posts ixv as policyNo and ixt as productCode along with the same token, saves the posted address in ixu, and refreshes ixp the same way. In the other step files, a loop assigns each police's PoliceNo to ixv before it calls the numbered steps. After police12 it copies ixx and ixy into tescilKod and tescilNo when ixy is not empty. A later request sends ixu as its Referer. The doc comments already explain these roles, but they have to keep repeating the cryptic names.

The problem is only readability. Nothing is broken, but the meaning lives in comments and not in the code. So I rename the fields to match what the comments already say. ixp becomes formToken, ixv becomes policeNo, ixt becomes urunKodu, ixu becomes sonAdres, ixx becomes tescilKod and ixy becomes tescilNo. I choose Turkish names to fit acenteKodu, kukiler and the tescilKod and tescilNo properties on the police object. formToken is the exception, because it names a generic Struts concept. I also rename a few misleading locals in another step file: contentGWT0 becomes icerik and gvtNode becomes tokenNode. I leave ixs and ixw alone for now. I am not yet confident what they hold, and a wrong name is worse than an opaque one.

I thought about going further. I could turn the fields into properties, or bundle the per-policy state into its own object that each step receives. Either would read better, but either would also change how the steps share data and would need a review of every caller. A pure rename keeps the control flow, assignment points and request bodies identical. That is what I want from this pass.

The conditional-update rules must survive unchanged, because the flow depends on them. The token is overwritten only when the selected input node exists. A missing node leaves the previous token, and a node without a value attribute yields an empty string. The refresh in policeGeri7 has to keep writing to the same field that policeGeri6 and the later POST steps read. Otherwise one step would post a stale token. The policeNo assignment in the loop has to keep feeding the policyNo parameter, and the check on tescilNo being non-empty has to gate the copy exactly as it does today.

The declarations of these fields probably sit in another part of the partial class, and they need the same rename. Every read and write in the other step files must follow, or the build fails. That failure is a useful check, since a missed use cannot compile silently. I also update each doc comment that cites the old names, including the police8 summary and the fixed-order note on the four posted state fields, so the prose matches the code.

For testing, the key property is that every request body and header is byte-for-byte what it was before. A test should capture the body posted by policeGeri6 and policeGeri7 for a given token, policy number, product code and agency code, and compare it to the current output. It should also pin down the token carry-over cases: no input node keeps the old token, and an input without a value clears it. Finally, it should check that the Referer of the later request equals the address saved in sonAdres.